Tapping the tutorial's next button while text is still typing should reveal the full text, and a later tap should advance. Today one tap is counted twice, so the step is skipped before the player can read it. Each tap should count once.

HandleUserInput returns only when state.IsActive is false. After that, the first input during typing reveals all the text and a second input moves to the next step. A tap on the next button reaches this method twice in the same frame, once from the screen click and once from the button's onClick. That means one tap both reveals and advances. I could remove one of the two hookups, but both are probably needed: the screen click covers taps anywhere, and the button's onClick covers the button itself.

So I'm adding a guard keyed on frame. The controller keeps lastInputFrame, starting at -1, and ignores a call when it equals Time.frameCount. Otherwise it records the frame and continues. The inactive check stays first. Two real taps in one frame would merge, which is acceptable. A test should tap the next button once while text is typing and confirm that only the reveal happens. A tap on a later frame should then advance.